Assigning a full file path to SourceFileName directly corrupts it: a trailing backslash is added, so the save step that opens a FileStream on SourceFileName gets a path with no file name and fails. Pages also compare equal by PageId but hash by reference, which breaks them as dictionary keys and in hash sets. Both should behave consistently.

The SourceFileName setter appends a backslash whenever the value does not already end with one. The save routine, however, treats SourceFileName as a complete file path and opens a FileStream on it with FileMode.Create. Only paths built through SetSourcePath work there. The comment in the save routine already admits that the setter alone leaves no file name. A path like "C:\out\page.html" becomes "C:\out\page.html\", which cannot be created as a file. I'll make the setter store the value as given, not patch the save routine to strip the backslash, because the property is named as a file name and a trailing separator never makes sense for one. Any caller that depended on the appended backslash needs a look, and the comments in the setter and in the save routine must be updated.

Equals compares PageId, but GetHashCode returns base.GetHashCode(), which breaks the hashing contract. I'll hash PageId and return 0 when it is null, so that equal pages produce equal hashes. Tests should check that an assigned path round-trips unchanged and that saving through a directly assigned path writes the file. They should also check that two distinct page instances with the same PageId hash alike and collapse in a HashSet, and that a null PageId does not throw.